The program-page tests prove little about what a user actually experiences. They call view-model commands and set properties directly, so a broken binding, a missing button, a wrong icon or a skipped confirmation dialog would still let them pass. They should drive the program pages the way a finger does: open Program from the side menu, tap rows and their icons, answer the delete confirmation, turn picker wheels, type the name and press OK and Next. They should also cover a path that has no test today: editing the new program's days from the wizard's summary and having those edits reach the thermostat.

Today `ProgramJobsTests` starts logged in on `enPagesType.Program`, having saved a user into `cAppDataLogin` first. It then holds the first `ThermostatProgramsItem` and works almost entirely through `Run`, which posts `command.Execute` to the main thread. Choosing a program means setting `IsSelected` on the timeline and running `SelectCommand`. Deleting runs `DeleteCommand` with no confirmation. Temperatures are assigned to `SelectedHomeTemperature` or `HeatHomeTemperature`. Monday is copied by calling `DayProgramListView.CopyClicked` directly, and the edit page is left through `Detail.PopAsync()`. None of this touches the controls. A template that binds the wrong property, or a confirmation that never appears, goes unnoticed.

I want every step to go through what is on screen. The start goes through the side menu entry labelled `AppResources.SWIPEMENU_PROGRAM`. I expect `StartLoggedIn` to set up the user folder on that path, so the explicit `cAppDataLogin` save can probably go, but I still need to check that. I will expand the thermostat by pressing the `DefaultButton` that shows its `Header`, and only after `ExpandThermostatCommand.CanExecute` is true. The list of programs will then be read from the screen rather than the view model: the `ToggleButton`s whose `BindingContext` is a `ProfileProgramTimeline`. A row is that button's parent `Grid`, and a row's edit, delete and copy icons are `ImageButton`s found by their `Source.File`. Deleting now has to answer the `CONFIRM_DELETE` dialog. Edit-page days come from the `DayProgramListView`'s templated cells. For time slots I need `Choose` to accept any element, not only a `DefaultButton` found by its text, so that it can open a `TimeButton`'s picker. I will add that overload beside the existing one. Going back uses `Main.SendBackButtonPressed()`, which is what the hardware button does.

Driving the UI brings timing edge cases that setting properties used to hide. After each choice I wait for the view model to reflect it before pressing on. In the comfort-temperature flow the night value shown is 26.0 before I change it. The page also ignores a Next pressed within a second of the previous one, so a one-second sleep goes before the final Next. In the add-slot flow I wait for `HomeSelected`/`AwaySelected` and the end hour before confirming, and for `ConfirmCommand.CanExecute` before the second confirm. The wizard's Sunday is toggled through its `Switch`, matched by its `AtHomeDay.Day`.

The refused-save test asserts that the stored heating day temperature is still "20.0". It reads a `ThermostatConfigurationProvider` built with different numeric arguments than today, (2, 3) instead of (1, 1). I should confirm against the provider what those two values select when the wizard flow is reached through the UI.

There is one new scenario. From the wizard's summary, Edit opens `EditProgramViewModel` with all seven days. Monday is copied to Sunday by tapping Sunday's toggle and pressing `cmdOk`, then `cmdOk` again to confirm. The saved `device_program_profile_2.xml` must then hold identical Sunday and Monday slots. Tapping that toggle probably relies on the timeline items being selectable, so `TimelineItem` gains `ISelectable` with an `IsSelected` property.

For the checks I am replacing the first-slot-time helper with one that flattens a day's slots into "preset@time" pairs. That lets the copy tests compare whole days, and lets the away-slot test look for "AWAY@12:00" on Monday. The wizard test should also end back on the program list, not only check the device state.